The arena tests carry "Job 1" to "Job 5" prefixes on their section comments. The numbers refer to an outside plan, appear out of order (Job 5 comes before Job 4), and mean nothing to a reader of the file. One test also pins down more than its name promises. Besides checking that the arena unlocks once a story save has the node 7 battle disabled, it asserts that a negative record reads back as zero. That is not one of the arena rules the suite is meant to guard. The comments should just describe what each group covers, and each test should assert only its stated rule.

The arena test file groups its tests under comments such as "Job 1: a new run with the pending bonus…", "Job 2: buying spends the shown price…", and so on up to "Job 5". The numbers are not in file order: the finish-screen block is labelled 5 and comes before the session-rules block labelled 4. They also point to nothing anywhere in the code. I plan to keep each comment's description and drop the numbered prefix, so a comment says what the tests check and not where they sat in some list.

The unlock test is also doing two jobs. ArenaUnlocksOnceAStorySaveHasTheNode7BattleDisabledAndRecordsStayPositive checks that CheckAvailable reports false and then true with notify set, that IsAvailable flips, and that "Arena.IsAvailable" is stored as 1 in PlayerPrefs. After that it assigns ArenaSession.Record = -5 and expects 0. The clamp has nothing to do with unlocking. As far as I can tell it is incidental behaviour, not a rule of the arena. Keeping it there makes the suite demand it of any future ArenaSession. I will remove the record lines and shorten the name to ArenaUnlocksOnceAStorySaveHasTheNode7BattleDisabled, so the name matches what the test asserts. I won't move the clamp check into a test of its own. If it were a real requirement it would belong with the finish-screen record tests, and nothing says it is one.

The same trim is probably worth doing elsewhere in this pass. In the start tests there is a check that ReportProgress before Authenticate leaves the achievements empty. It reads as incidental too, while the part after authentication is the real requirement. In the rage tests, the "Armor" case of the theory may also go. Each should be judged on whether it states a rule or just restates current behaviour.

Nothing else in the unlock test changes. It still must start unavailable and become available after a qualifying story save, with notify true and the pref written. The other arena tests keep their bodies and only lose the numbered labels. The suite should still pass, and there should be no leftover reference to the old test name.